In the estimate import window, if I press the folder button and then cancel the file dialog, the folder field still shows the old folder but the import no longer behaves as it did before. Cancelling should leave everything as it was. Answering No should still change nothing, and answering Yes should import the estimate again from the folder already shown.

In frmChange, BtnFolder_Click opens Dialog at iDir.Text and then copies Dialog.FileName into chPath. Only after that does it check whether chPath is empty and leave. So a cancel does not touch iDir.Text, which is only set after the check, but it does blank chPath. The folder field then says one thing while the stored path says another. BtnDo probably works from chPath, so the next import runs against an empty path instead of the folder on screen. The fix is to test Dialog.FileName before anything is assigned. I could switch to checking the result of ShowDialog, but the code already treats an empty FileName as "no file picked". Keeping that convention and only moving the check up is the smallest change. If the dialog ever kept an earlier name after a cancel, the handler would just reassign the same path, which does no harm.

The test should use the real flow. It exports an estimate and imports it once with Yes. Then, in a second session, it answers Cancel to the folder dialog and asserts that iDir.Text is unchanged. Answering No must leave Est/Импорт/info.x with the single row "0 0 Ремонт кровли". Answering Yes must then import a second entry, giving two rows and creating Est/Импорт/1.0. The test should also check the messages: two confirmation prompts and then "Импорт произведен!".